The left leg's idle sway in the Herobrine model looks wrong. It is configured with a value that is unrelated to animation, so it moves unlike the other limbs. Give it a plain amplitude close to the right leg's so both legs sway in a believable, matched way.

In BuildSways, every S(...) entry gets literal numbers for its parameters. The exception is "leg_left", whose second argument is BeamBite. That is a named value whose meaning is unclear here, and it probably belongs to some other effect. Its value has nothing to do with the sway of a limb. Because the second argument appears to be the amplitude, the left leg's motion depends on whatever BeamBite holds, and it will change if someone retunes that value for its real purpose. The right leg uses 4.6f and the arm uses 5.4f.

I'll replace BeamBite with the literal 4.2f. That is a bit less than the right leg, so the two legs stay slightly out of step instead of moving as a mirror image, and it keeps the same pattern as the other entries. Adding a new named constant just for this one value would be overkill. The other arguments (0.28f, 24, 0.5f) stay the same, and so do all other entries. BeamBite itself stays; whether anything else still uses it needs a look. A test should check that the leg_left sway amplitude is 4.2f and does not change when BeamBite changes.